The inlet class identifies its inlet kind by raw numbers from 0 to 6. Both the code that reads an inlet's type flags and the code that writes its output lines compare against these bare numbers. A reader has to look up the comment to see that 2 means a grate plus a curb opening, or that 6 means custom. This makes the class hard to review and easy to break. The numbers should become named inlet kinds. The stored values, the parsing result and the text written for each kind must stay exactly the same.

Today `_type` is an `object` that starts as 0. The block that checks `typeBools` sets it to one of 0 through 6, and the output method unboxes it with `(int)` and compares it to those same literals. A type of 0 or 2 writes the grate line, and 2 adds a second line with the curb-opening data under the same name. Types 1, 3, 4, 5 and 6 each write one line from the matching inlet object. The logic is fine, but the meaning of each number lives only in a comment, so every branch depends on the reader's memory.

I want to replace each literal with a member of the project's inlet-type enumeration: GRATE, CURB_OPENING, COMBINATION, SLOTTED, DROP_GRATE, DROP_CURB and CUSTOM. I still need to check that this enumeration exists with these members and that they map to 0 through 6 in exactly the order the comment describes. If any value differs, both the parsing and the output would quietly shift to the wrong inlet object.

The code suggests a cleaner option: change `_type` to the enum type itself. I am not doing that here. The field is an `object`, and the existing comment relies on it holding a boxed `int`. If I stored a boxed enum instead, every `(int)_type` unbox would still succeed, because unboxing accepts an enum's underlying type. Other code may also read or assign this field, and that still needs a look. So I will keep storing plain ints by casting each enum member with `(int)` when assigning, and compare against `(int)` enum members in the output method. This keeps the stored value and the runtime behaviour identical. I will also drop the redundant parentheses around `_type` in the casts. The initial value becomes the cast GRATE, which is still 0.

Behaviour should not change at all. A test should check the following. With no flags set, the default produces a single grate line. Setting the first and second flags together gives the combination, which writes two lines separated by "\r\n", each starting with the padded name. Each of the other flags alone selects its own inlet object's text. The test should also check that the combination still wins over curb-opening alone. Finally, it should assert the stored numeric type after parsing, so that any mismatch between the enum and 0–6 is caught.